The builder has two places that decide where a new body paragraph goes: one method that starts a new paragraph, and InsertParagraph. Each repeats the same rule. Outside a table cell, the new paragraph goes right after the current paragraph if that paragraph is still attached, and otherwise at the end of the body. Keeping two copies of this rule risks them drifting apart. I want a single place that defines it, so both entry points keep behaving the same way, with no change in behaviour.

Right now the method that starts a new paragraph and InsertParagraph each spell out the same conditional. If _cur has a Parent, they call _cur.InsertAfterSelf with a fresh Paragraph. Otherwise they fall back to NewBodyPara, which appends a block to _body through CompositeNode.AppendBlock. Both check _cell first, and in that case append a new paragraph to the cell. The body branch is identical text in both places. InsertParagraph also nests it inside a ternary, which makes it harder to read. I'll pull the body branch into a private helper, NextBodyPara, placed next to NewBodyPara, and call it from both sites.

I'll leave the cell branch inline on purpose. It's a single AppendChild, and folding it into the helper would mix the cell rule with the body rule. NewBodyPara stays as the plain "append at end" primitive, because other code in the file probably relies on that exact meaning. The edge cases stay as they are. When _cur is null or detached (Parent is null), the paragraph is appended to the body. When _cur is attached, the new paragraph lands directly after it. InsertAfterSelf returns the inserted element, so _cur still points at the new paragraph. A test should pin three orderings: paragraphs inserted after an existing middle paragraph stay in sequence, a detached cursor appends at the end, and a cell context appends inside the cell. It should cover both entry points.